The DenDesk window is always on screen and can only be reached by clicking it. Users want it to behave like part of the desktop: it should appear when the desktop is active and hide when another application takes the foreground. Each category should also accept a user-chosen global keyboard shortcut, such as Ctrl+Alt+D, that brings the window forward and scrolls to that category. The shortcut should be saved. If the combination is invalid or another program already holds it, the user should get a clear message instead of a silent failure.

Right now MainWindow loads the configuration, builds one GroupBox per category in ShowCategories with a bold name header and a ListBox of entries, and wires drop import and double-click launch. It does not react to which window is in the foreground and does not know about keyboard shortcuts. So the window stays visible over whatever the user is doing, and the only way to get to a category is with the mouse.

For showing and hiding I plan to use a DesktopPresenceService that raises DesktopActivityChanged with a bool saying whether the desktop is active. It relies on a WinEvent hook, and that hook needs a message loop, so I start it in Loaded on the UI thread and not in the constructor. The event is marshalled through Dispatcher.InvokeAsync before it calls Show or Hide, which keeps it correct if the callback ever arrives on another thread.

Global hotkeys need a window handle, and WindowInteropHelper only has one after SourceInitialized, so registration happens there. A small Handle property wraps the helper. RegisterHotKeys creates a HotKeyService on that handle and registers every category whose HotKey is not blank, keyed by category Id. When a hotkey fires, the window is shown and activated, and the matching GroupBox is brought into view. To find the view from the Id I keep a _categoryViews dictionary. ShowCategories clears it together with the panel, so it never holds stale elements after a rebuild.

Assigning a shortcut needs a text box and a "Назначить" button in each category header, so the header becomes a horizontal StackPanel with the name, the box and the button. ApplyHotKey first checks HotKeyService.IsSupportedGesture and rejects anything that lacks Ctrl, Alt and a key. Before probing whether the gesture is free, it disposes the current registrations. Otherwise the window's own earlier registration of the same gesture would look like a conflict from another program. If CanRegister succeeds, the gesture goes into category.HotKey and is saved through _store. If not, the user sees a message that the combination is taken. Either way RegisterHotKeys runs again, so the full set is rebuilt from configuration. A rejected gesture therefore leaves the previous binding in place.

Cleanup happens in Closing, not Closed, so UnregisterHotKey still has a live handle. The presence service is disposed at the same point to remove the hook. Two edge cases need a look. First, two categories given the same gesture: the second Register call would probably fail inside the service, and how it reports that is worth checking. Second, the Show and Hide from presence changes could fight with a hotkey activation, because activating DenDesk itself makes the foreground something other than the desktop. I should confirm how the presence service classifies the window's own foreground.

Tests should cover several points. IsSupportedGesture must accept Ctrl+Alt plus a key and reject gestures that lack either modifier. Reassigning a category to its own current gesture must succeed because its registration is released first. A failed assignment must leave the stored HotKey unchanged. After ShowCategories runs again, a trigger for a category Id must still find the freshly built view.